The status widget view model has a few names that make the dialog and timer logic hard to read. The backing field for IsAssayDialog is all lowercase. The flag that records whether a cancel really happened is called CancelEn. The saved minute count in the two timer tick handlers is called iold, and it carries an int cast that serves no purpose. I want these to follow the usual C# naming and say what they hold, so the cancel flow and the minute-boundary checks are easier to follow and review. Behaviour must stay exactly the same.

The IsAssayDialog property is a plain get/set wrapper around a private field named _isassaydialog. Its lowercase form does not match our _camelCase convention for private fields. In the cancel handler, a local bool CancelEn starts false. It is set to true on each path where cancellation actually goes through: after the user confirms the "Cancel Assay" question, on the branch that cancels without asking, and on the non-assay branch that resets IsAssayDialog to true. The dialog closes, and help may be published, only when that flag is true. "CancelEn" reads like "cancel enabled", which hides that meaning. In both timer tick handlers, iold holds this._displayTime.Minutes before _displayTime is recomputed, and it is compared afterwards to decide whether to publish ProtocolIsInterruptedEvent with a TimeDelta of 1.

My plan is to rename only. The field becomes _isAssayDialog. The cancel flag becomes cancelled, because it answers the question the later if asks: did cancellation happen? iold becomes previousMinutes in both handlers, which matches the comment above it about elapsed whole minutes before the tick. TimeSpan.Minutes is already an int, so the (int) cast does nothing, and I drop it while I am touching those lines. I thought about pulling the shared minute-check logic of the two handlers into a helper. That would be a structural change mixed into a naming cleanup, and the handlers differ in which countdown they decrement and in their early return. I would rather keep this change purely mechanical so it is easy to verify.

The field is private and the public IsAssayDialog property keeps its name, so view bindings and other callers should be unaffected. The locals are local. I still want to search the project for the old field name as a string, for example in reflection-based tests or serializers, before I call it done. Every assignment and read of each renamed identifier has to be updated consistently: the three assignments plus the condition for the cancel flag, and both the declaration and the comparison in each tick handler.

Nothing about ordering or conditions changes. The comparison is still a strict greater-than on Minutes, and the existing comment about the hour rollover still describes how that comparison behaves. Fixing that rollover is a separate behavioural change, not part of this renaming.

Existing tests should pass unchanged. The behaviour worth pinning down, if it is not covered already, has two parts. First, declining the cancel question leaves the dialog open and does not set NegativeResponseToActionMessage. Second, confirming the question, or answering a non-assay dialog, closes it and resets IsAssayDialog to true where that applies. For the timers, a tick that crosses a minute boundary should publish exactly one ProtocolIsInterruptedEvent, and a tick within the same minute should publish none.